The HUD's image picking always comes back empty when the qualifying image has any real on-screen size, so the element that should be chosen is dropped. Any qualifying candidate should be kept, with the smallest winning ties, and non-qualifying ones still rejected.

Each candidate outside the player grid root gets a score. A qualifying "hit" (has a sprite, alpha of at least 0.5, enabled, active in the hierarchy, and not soft) scores 1000000 minus 0.001 times its rect area. After the loop, any best whose score is below 1000000 is thrown away. That threshold is wrong: a hit with positive area always scores below 1000000, so only a zero-area hit survives. Everything later that compares against best, such as the walk over Faded keys, then never matches a real element.

I could loosen the threshold, but any fixed cutoff is fragile against large rects. It is cleaner to record whether the winning candidate was a hit when best is assigned, and to null best only when it wasn't. The ranking itself stays the same: hits first, the smaller area breaking ties. A non-hit can only win when no hit exists, and in that case it is still rejected. A test should check three things: a single qualifying image with nonzero size is picked, the smaller of two qualifying images wins, and only non-qualifying candidates yield null.